The enquiries tests seed data using column names and relationships that don't match the real schema the enquiries code runs against. Projects, buildings and units are inserted under names like Project_Name, Building_Name and Unit_No. Employees are linked to logins from the login side, and there is no created date. As a result the tree, booking and search tests exercise fixtures the production queries never see, or fail outright. The fixtures and assertions should follow the actual table layout, so that the tests check real behaviour and keep doing so.

Right now the test helper Employee inserts only Employee_Name, Tree_Id and GUID. The unit-tree test creates a Project with Project_Name, a Building with Building_Name, Project_Id and GUID, and Units with Unit_No, Building_Id and GUID. It then asserts on Building_Name and Unit_No columns from GetUnitTreeDetails. The search test builds a manager employee first and then inserts a Login row that points back at it through Employee_Id. The import test also inserts a Project via Project_Name.

The cause is a mismatch with the schema the enquiries code actually reads. The Project table's name column is Project, Building's is Building, and Unit's is Unit. A Unit carries its own Project_Id alongside Building_Id, and Building and Unit apparently have no GUID column, since those inserts drop it. The link between employees and logins also runs the other way: Employee holds a Login_Id rather than Login holding an Employee_Id. Employee also seems to need a Created_Date. I should double-check the schema script to confirm Created_Date has no default, but inserting NOW() does no harm either way.

I'll extend the Employee helper with an optional loginId parameter instead of writing a separate inline insert for the manager. Most callers don't care about logins, and an Optional Object defaulting to Nothing passes through as a database NULL. That matters because the existing callers ("Anil", "Sunita" and others) must still work unchanged with an unset Login_Id. That relies on the Add helper mapping Nothing to NULL for the parameter; I should check how it builds its parameters. The manager case then becomes a Login insert whose returned id feeds straight into Employee. The manager's own Employee id was never used beyond the old Login insert, so dropping the variable is fine.

Parameter numbering shifts in the helper: guid moves from @p2 to @p3, with loginId taking @p2. Created_Date goes in as a literal NOW() rather than a parameter, so it takes no slot. In the unit-tree test, the Building insert now takes only skyline, and the Unit inserts take skyline then towerA, in that order, matching Project_Id and Building_Id.

The assertions on GetUnitTreeDetails must switch to the Building and Unit columns, because the dataset returns the real column names. Tables(1) should still give exactly "Tower A", and Tables(2) should give "A-101" and "A-102" in that order. The customer lookup for temp booking should still return only "Kiran Rao" for the skyline project and unit, and the rights check should still resolve the sales login. In the search test, whatever resolves the searching user's tree through the login should now find Vijay's Tree_Id "1" via Employee.Login_Id. The import test only needs its Project insert corrected.

Beyond this file, any other tests or fixtures that insert into Project, Building, Unit, Employee or Login with the old names probably need the same correction. The test database schema itself should be checked to confirm it matches these column names. Otherwise every insert here fails before any assertion runs.